Incoming FDT calls on a DTM channel object do not all go through the execution engine the same way. GetChannelParameters, SetChannelParameters, GetChannelFunctions, ScanRequest and CancelAction each use their own "try switching" dispatch, while other incoming calls use another. The frame application expects every incoming channel call to be handed to the DTM the same way, with the same thread handling and the same default results when a call cannot run. I want all incoming channel and channel-scan calls to follow one rule, so their threading is predictable and matches the rest of the host.

In this channel wrapper, each public FDT entry point except GetChannelFunctions builds a request container and passes it to ExecutionEngine.Execute. The container holds the internal channel, the parameter path, the protocol id and similar values. GetChannelParameters, SetChannelParameters, ScanRequest and CancelAction use CallRuntimeInformation.CreateNestedSynchronousIncoming. GetChannelFunctions uses CreateSynchronousIncoming, but only when the operation state is valid. All five pass ExecutionModes.TrySwitching as the mode. The name suggests the engine tries to move the call onto another thread and maybe falls back when it cannot. I have not confirmed that behaviour in the engine itself.

The same mode question comes up elsewhere in the host. The communication channel passes ExecutionModes.Synchronous for SequenceStart, SequenceEnd and the incoming ConnectRequest. The IDtm events filter rewrites ReleaseCommunication with ExecutionModes.Asynchronous. So incoming calls reach the engine under three different modes, picked file by file. I want one mode for all calls that come from the frame application into the DTM: IncomingUsedParkedThreadManager. Under it the engine should route them through the parked-thread manager. Probably that is what keeps nested synchronous calls from blocking when the DTM calls back into the frame while it is still inside one of these methods.

The smallest fix keeps every call site as it is and changes only the first argument to the factory. I considered a helper in the channel base class that fills in the mode, since the five calls repeat the same long pattern. I will not do it now. The other files set the mode directly at each call, and a helper in one class would make this file the odd one out. I also keep the difference between nested and plain synchronous creation: GetChannelFunctions stays a plain synchronous call with xmlDocument as the default result.

The other behaviour must stay exactly as it is. GetChannelParameters still validates the DTM answer against the schema, and invalid XML still throws before the post-work trace. GetChannelFunctions still skips the engine when IsValid rejects the operation state, and then returns the incoming document unchanged. SetChannelParameters, ScanRequest and CancelAction still return resultOk.Ok, and each trace still gets the same value. The DefaultReturnValues entries and the nestedSynchronousAttribute stay the same. So when the engine does not run a call, it returns the same fallback as before.

This does not build alone. The other files in the host have to move too. The communication channel's SequenceStart, SequenceEnd and ConnectRequest switch to the same mode, and ConnectRequest's call type becomes AsynchronousRequest. The ReleaseCommunication rewrite in the events filter uses the new mode with AsynchronousNotification. Several enums are renamed at the same time: DtmChannelType.Communication, the Process channel type, and HostSignalType.FDT and Internal. Every use has to follow or the solution will not compile. The outgoing scheduler also gains a dispatch method for IDtmScanEvents. It is worth checking whether the switch routes to it, because ScanRequest results come back through OnScanResponse.

Tests should check that each of the five methods reaches a fake ISyncCallExecution with ExecutionModes.IncomingUsedParkedThreadManager and the right signal. They should check the correct factory too: nested for four of them, plain synchronous for GetChannelFunctions. GetChannelFunctions with an invalid operation state should not reach the engine at all. GetChannelParameters should still throw when the fake returns invalid XML. A nested case is also worth testing: a DTM that calls back into the frame during ScanRequest should finish without hanging.